The UI test harness copes badly with the thumbnail window. After a sort, a new thumbnail window opens while the old one may still be in the open-forms list, and helpers that look a form up find the stale one. Also, when a form is disposed inside its own dialog, the run can hang even after a failure has been reported. Tests should reach the newest window, and a stuck run should end as a failure.

Open(Of F) walks Application.OpenForms and returns the first form of type F, which is the oldest. The new view tests sort from a thumbnail window, and the sort reopens a Samnail. They then need to act on the window the sort just opened, not on the one still on its way out. So Open should return the last match, the newest. OfType(Of F)().LastOrDefault() does this and still returns Nothing when no such form is open. I will update the summary comment to say "newest".

The watchdog timer fires every 120000 ms and calls Abort with a TimeoutException. Abort probably records the failure and tries to close the program's windows. That does not help when a message loop cannot be ended that way, as happens when a form is disposed inside its own ShowDialog. In ShowView I am also changing Sfm.Dispose() to Sfm.Close() for that reason. On a later tick, if Failure is already set, the last Abort clearly did not end the run. In that case I write Failure to standard error and call Environment.Exit(1), so the run fails loudly instead of hanging. A test should check that the sort-then-close path returns to a visible main list with the expected order.